Plugin loading fails outright when any library in the plugin folder references an assembly that isn't present. One broken library shouldn't prevent discovery of the other types. Loading should finish, skip the types that can't be resolved, and still deliver the plugins that can be found.

Right now loadTypeFromAssembly calls assembly.GetTypes() directly. If any type in the assembly depends on an assembly that can't be resolved, for example a class deriving from a base type in a missing DLL, GetTypes throws ReflectionTypeLoadException. Nothing here catches it, so the whole scan probably aborts and the callback never gets its list. I'll catch that specific exception and use e.Types, which holds the types that did load and null entries for the ones that failed. Filtering out the nulls with Array.FindAll lets the existing simple-name interface matching run on whatever is usable. I'm not catching exceptions broadly, because other failures should still surface.

The test builds two dynamic assemblies in the factory's folder. One defines a base type, and the other derives from it and is saved. Only the dependent library is saved, so its reference can't resolve. The test then calls loadLibraries with a callback and checks that it is invoked exactly once with an empty plugin list.